The value-style predicates and the context's index accessor that `DataUnit` exposes are getting new names across the project. The field generators in `App.Generators` still use the old names. In this file those are `IsBoolean`, `IsInteger`, `IsDouble` and `GetIndex`. These callers need to move to the new names so the generators keep building. The generated simulation code must come out exactly as it does today. That means the same conversions for each style, and the same indexed versus plain field handling. Nothing else in the generators should change.

Right now the generators branch on `unit.GetStyle()` to choose how a stored value gets converted. `GetPrimaryValueExpression` wants a double. It wraps boolean and integer sources in `ConvertHelper.ToDouble` and passes a double through unchanged. `GetSecondaryValueExpression` wants an int: boolean and double go through `ToInt32`, and integer passes through. `GetTertiaryValueExpression` wants a boolean: integer and double go through `ToBoolean`, and boolean passes through. Any other style throws `InvalidOperationException`. Every other method reads `unit.GetContext().GetIndex()` to decide how to handle the field. When there is an index, the field type gets widened with `ResolveType`, references are built with `RenderWithArgs`, assignments are wrapped in `DeclareArgs`, `DeclareAll` or `AssignAll` blocks, and the `RenderWith` path is used. When there is no index, the plain `gen`/`var` field is used directly.

What drives this is a rename of accessors on the context and style types. The same rename happens in the expression and facility classes. There, `IsPinned`/`HasPinnedAncestor` and the unclear `C()`/`j()` become `IsTransactSpace`/`IsNestedTransactSubSpace`. For this file, the style predicates become `IsOption4`, `IsOption3` and `IsOption2`, and the context's index accessor becomes `GetLayer`. The option-numbered names are unclear on their own. That makes the mapping the one thing I have to get exactly right: `IsBoolean` → `IsOption4`, `IsInteger` → `IsOption3`, `IsDouble` → `IsOption2`.

I'm updating the call sites directly rather than leaving old-name wrappers on `DataUnit` or the context type. Wrappers would keep two vocabularies alive and invite new code to use either one. The rename is purely mechanical, and most methods already hold the accessor result in a local called `index`. So I'll keep that local name and change only the call that fills it. This keeps the change small and makes it easy to check that the method bodies are otherwise identical.

The risky edge case is a swapped predicate. If `IsOption3` and `IsOption2` were exchanged in the primary getter, double values would get wrapped in `ToDouble` and integers would pass through unconverted. That would still compile and silently produce wrongly typed generated code. So I'll check each of the three if/else chains branch by branch against the conversion it had before. The `Trace.Assert` calls in `GetIndexlessFieldReference`, `GetIndexedFieldReference`, `GetVarReference`, `GetIndexedVarReference`, `GetGenReference` and `GetIndexedGenReference` keep their message text, "index == null" and "index != null". Those messages are only diagnostics, so the wording can stay as is. The conditions themselves just switch to `GetLayer()`.

Beyond this file, every other caller of the old style predicates and of `GetIndex` probably needs the same treatment. Those callers probably include other generators and anything that builds indexed fields. The expression classes with the `IsPinned` family are already being moved. I'll search the whole project for each old name rather than assume these are the only users. Comments that still mention the old concepts can stay, provided they don't name methods that no longer exist.

For tests, I want each of the three value getters run against a unit of every supported style. The test should assert which `ConvertHelper` wrapper appears, or that the value passes through unchanged, and that an unsupported style still throws. For field handling, one unit with a context layer and one without should be run through `AddGeneratedField`, `AddFieldAssignment`, `AddVarAndGenFields` and `AddVarAndGenAssignments`. The test should confirm the array-widened types and the `DeclareArgs` block in the layered case, and the plain fields in the other case. Comparing the generated CodeDOM output against output produced before the rename would catch any swapped mapping directly.